The forms still reach the database through System.Data.OleDb, and the shared base form ufrmTabOne exposes its main adapter as that type. All data access should go through the project's SqlOleDb layer instead, so every form uses one consistent provider and derived forms keep compiling against the base.

Right now ufrmTabOne imports System.Data.OleDb and declares MainAdpt as System.Data.OleDb.OleDbDataAdapter. Derived forms such as ufrmClient and ufrmyssyskm inherit from it. They declare their own adapters and commands, and they rely on shared helpers like ExecSQL and pubComm2. Those forms are being moved to SqlOleDb.OleDbDataAdapter and SqlOleDb.OleDbCommand. If the base class keeps the framework type, any assignment between the two types won't compile, or will need casts, because the SqlOleDb types are probably distinct classes with the same names. So the base form has to switch to SqlOleDb at the same time.

SqlOleDb mirrors the OleDb type names. That means changing the Imports line and the one fully qualified field is enough here, and the rest of the code that refers to OleDbDataAdapter and related types without qualification picks up the new types. I still need to check for any remaining explicit System.Data.OleDb references, since those would mix the two providers. A build of the whole solution should show that. A fill-and-save round trip through MainAdpt on a derived form would confirm the adapter still works.